When Office online editing isn't supported, the document is closed and a download dialog is shown through the named-pipe client. If showing that dialog fails, the document is never reopened. The user loses their open document. The dialog failure should be logged, and the document should still be reopened.

In this branch the code closes `message.DocumentInterop`. Then, if `message.RenleniaFile` is set, it awaits `GrpcBadgeNamedPipeClient.Instance.ShowDownloadFileDialogAsync`, and only after that calls `Reopen()`. If the named-pipe call throws, the exception escapes before `Reopen()`. The document stays closed, a poor outcome for something that only exists to offer a download. The pipe peer may be unavailable, or the gRPC call may fail, so this can probably happen in practice.

I'll wrap the null check and the await in a try/catch on `Exception` and log a warning through `BadgeCommands.Log.Warn` with the exception. Then `Reopen()` always runs. I prefer this to a try/finally. A finally would still reopen the document, but the exception would keep going to callers that probably don't expect it. The dialog is a best-effort convenience, so swallowing and logging its failure fits. A test should make the dialog call throw and check that `Reopen()` is still called and a warning is logged.